Quest claim rewards should be held and shown in the next loot presentation rather than right away, so a quest can also be claimed from a location's pre-game prompt. The claim-quest popup must keep working: a normal claim grants the reward, and a Control-held claim grants none.

OnClaimButton calls questProgression.ClaimQuest with named arguments. With Control held, it passes claimLoot: false and an empty onClaimQuestCompleted. Otherwise it passes claimLoot: true and a callback that acts only when there is no error. ClaimQuest is being reworked so the reward goes into a delayed queue. The parameters become addDelayedReward and claimQuestCompletedCallback, and PurchaseProduct gets matching renames. The old names here would no longer compile, so this call has to follow. I keep the meaning the same: Control still claims without a reward and ignores the result, and a normal claim still adds the reward.

I keep the named-argument style and don't switch to positional arguments. Here the booleans differ only by whether Control is held, and the names make that debug path easy to read. Other callers of ClaimQuest and PurchaseProduct probably need the same update and still need a look. A test should check two things. A Control-click claims the quest with no delayed reward and never calls onQuestClaimed. A normal click queues the reward, and its callback runs only when error is false.